The reorder dialog's item wrapper, ComponentItemForReorder, still takes and stores a plain Component. The rest of the components screens now work with mechanical components, so the wrapper no longer matches what its callers have. It should accept and hold a MechanicalComponent so the reorder dialog builds and behaves consistently with the rest of the model.

ComponentItemForReorder keeps a private readonly Component field. It takes a Component plus an optional EntryPoint in its constructor and throws when the component is null. When the entry point is null, the room and door texts come back empty. The surrounding view models are moving to the current model types: hierarchy names are now read through HierarchyDepthIndex, and access-profile owner checks use AccessProfileOwnerType. What gets reordered here is a mechanical component, so the wrapper should be typed that way instead of keeping the generic Component and casting at call sites.

I am changing only the field type and the constructor parameter to MechanicalComponent. The null check and the entry-point handling stay as they are. I still need to check every place that constructs ComponentItemForReorder to make sure each passes a MechanicalComponent. I also need to check that the members the wrapper reads exist on MechanicalComponent. A test should confirm that a null component still throws and that a null entry point still gives empty room and door texts.